The character AI thinking code no longer builds. Its priority-slot checks refer to the facility-check sentinel as `FacilityTypeForCheck.None_All_DelType`, a name that no longer matches how the project spells its "no facility" values, so it is out of step with the rest of the code. It should compile against the current enum names while keeping AI target selection the same. A slot with no facility set should still fall through to its character entry, and a slot with a facility set should still search facilities.

In the priority loop of CharaThinkBase, each slot i is treated as a facility slot when m_iAiParam_F[i] differs from the cast of FacilityTypeForCheck.None_All_DelType. Otherwise it is a character slot when the C entry is not CHR_NONE. The same test appears four times. It decides whether to count with GetFacilityNum, whether to fetch items with GetFacilityItem, whether to path-search a FacilityBaseClass taken from sTempList, and whether to store eFType (with eMode set to CharacterType.CHR_NONE) when a route is kept. The rest of the project is moving to a single None spelling for its facility "nothing" values. I see FacilityType.None replacing INVALID and Non, and FacilityTypeForCheck members being renamed, for example AllConnection to Full. So the old sentinel name probably no longer resolves, and this is a plain rename to FacilityTypeForCheck.None.

All four comparisons have to change together. If one kept a different sentinel, a slot could be counted as a facility slot but then handled as a character slot further down the loop, or the reverse. I am not adding a helper such as an IsFacilitySlot method. The repeated inline check is how the surrounding code is written, and a rename keeps the change small.

One thing I still need to check is the numeric value. m_iAiParam_F holds plain ints, probably loaded from AI parameter data, so the meaning depends on FacilityTypeForCheck.None having the same integer value the old sentinel had. If it does not, every stored "no facility" slot would quietly turn into a facility search. Any other uses of the old name elsewhere also need a look. A test should cover three cases:
- A slot whose F entry is None and whose C entry names a character picks the character path and leaves eFType unset.
- A slot with a real facility type takes the facility path and records eFType with eMode set to CHR_NONE.
- The chosen slot index still becomes m_eAiPriority.